A Tablet that the player buys at the kiosk and carries in hand does nothing today. A player standing in a room should be able to click with it and get that room's page on the on-screen tablet. That page shows and changes the room's type, so it can be reached without the menu route used now. The room test should cover this.

Right now the room tab on Canvas/Tablet is reached only through the existing menu route. The kiosk's Goods list and the items treated as carried do not include a Tablet prefab. In sp_ctrl, the mouse-down handling calls UseTorch for the item in hand, but nothing handles a held tablet. My plan is to add a UseTablet call right after UseTorch. It should work like the torch: act on the held item on a left click, look up the room the player stands in, and open that room's page. I prefer this to a separate key or menu entry because it matches how the torch is used from the hand. I also need to add Tablet to the host's Goods and carried lists so it can be spawned and equipped.

For the test, I close the open tablet with Escape, then spawn a Tablet and place it at (0, 1.1, 0), inside the room. I pick it up with Game.Use and assert that the canvas Tablet is still hidden, so that picking it up alone does not open anything. After one left click, the screen should show room_type: Vendégszoba, the room's current type. The existing clear-room step and the check that no exceptions were logged come after this and should still pass. One case still needs a look: a click with the tablet while the player is outside every room should probably do nothing and not throw.